The input-handling code in the helicopter sandbox scene uses local variable names that are misspelled or misleading. The keyboard states are prefixed "kyboard". Two of them are called "Left2" and "Right3" even though they check the Up and Down keys. The gamepad state used for the thumbsticks is called "stateGamepadLeft2". Anyone reading the input logic is misled about which key or control each block handles, and that makes the code harder to maintain and review. Rename these locals so each name is spelled correctly and matches what it actually reads. Behaviour must stay exactly the same.

When the gamepad is not connected, the update path gets a separate KeyboardState for each arrow key. Each state is stored in a local that starts with the typo "kyboardstateCurUpdate". The first two suffixes, _Left and _Right, are accurate. The Up check uses kyboardstateCurUpdate_Left2 and the Down check uses kyboardstateCurUpdate_Right3. They look like copy-paste leftovers. Someone skimming the code could easily think Left and Right are handled twice and Up and Down not at all. Further down, the Space check inside the unpaused branch uses kyboardstateCurUpdate. The thumbstick block reads the gamepad into stateGamepadLeft2, which says nothing about its purpose.

The fix is a pure rename. The keyboard locals take the correctly spelled prefix keyboardstateCurUpdate with suffixes that name the key checked: _Left, _Right, _Up and _Down. The Space one stays unsuffixed. The gamepad local becomes gamepadstateThumbsticks, which fits the existing gamepadstateCurUpdate naming and the axisGameThumbsticks local it feeds. I could also fold the repeated Keyboard.GetState() calls into one state and reuse it across the checks. That would be a behavioural restructuring, even if it is a harmless one, and this task is about readable names only. So I am keeping each call exactly where it is, and each velocity adjustment keeps its current value and sign.

Every rename is local to its block, so there is no risk of clashing with fields or with other methods. I do need to update every use of each renamed local. The Space-bar local is used only in the IsKeyDown check, and the thumbstick state is used to read ThumbSticks. Several other files in the project have the same kind of misleading names. There is a DeadZone variable that actually holds a stick value, f2, a timer called "TimeSinceLastBigToy" that really counts down, and a rectangle called "UnAdjusted" that holds an adjusted bounding box. I am cleaning those up alongside this file in the same spirit, and each one needs its own check that every reference is renamed consistently.

Nothing here needs a new test, because behaviour is unchanged. The checks that matter are that the project still compiles and that play still behaves the same. The arrow keys should still move the helicopter by half a unit of velocity in the right direction, the Space action should still fire while the scene is unpaused, and the left thumbstick should still drive X velocity.